Several live dashboard metrics show the wrong number. Time left shows the calories burned. Speed and vertical gain both show the incline grade. A runner looking at these tiles during a workout gets misleading figures. Each of these metrics should show its own console value: time left as the goal time minus the time run, speed as the current speed, and vertical gain as the metres climbed.

In `GetValueFromBasicInfo`, the switch on `MetricType` stacks case labels that share one return. `TimeLeft` has no body of its own, so it falls through to `Calories` and returns `info.Calories`. `Speed` and `VerticalGain` sit in the same group as `AverageSpeed` and `Incline`, so they all return `info.Grade`. The cause is these missing case bodies, not a fault in the console data. I give each metric its own return. `TimeLeft` returns `info.GoalTime - info.TimeSeconds`, `Speed` returns `info.Kph`, and `VerticalGain` returns `info.VerticalMetersGain`. `AverageSpeed` still shares the `Incline` grade return, and it needs a separate look. I don't compute time left anywhere else, because the basic info already carries both the goal and the elapsed time.

The test builds an `IConsoleBasicInfo` stub with `MusicTests.Answers.Of`. Every field gets a distinct value: GoalTime 1800, TimeSeconds 600, Calories 90, Kph 8, Grade 2 and VerticalMetersGain 30. With distinct values, any fall-through back to calories or grade fails the assertion. It checks that time left is 1200, speed is 8 and vertical gain is 30. GoalTime is an integer and TimeSeconds is a double, so the subtraction has to come out as the plain difference.